The edit-state markers on our entities go by a different vocabulary in every presenter. Savings uses UTWORZ/USUN/BRAK, income and payment links use Insert/Delete/None or Brak, insurance uses Nowy/Usuniety, expenses use Dodanie/Usuniecie, and notes use Dodawanie/Modyfikacja/Usuwanie. All of these describe the same added/changed/deleted/untouched idea.

I want one consistent set of names used everywhere. Every presenter should mark and test states the same way, so the save logic is easier to read and harder to get wrong.

In the savings presenter, deleting the selected savings entry checks whether its RodzajModyfikacji is UTWORZ. If it is not, the entry is set to USUN. The collection-removal path does the same check, but it drops never-saved records to BRAK so that ZapiszDane does not insert them. The other presenters use the same pattern with their own spellings: Insert/Delete/None in the payment-link and planned-expense code, Nowy/Usuniety/Brak for insurance, and Dodawanie/Modyfikacja in the notes save switch.

I am settling on four names and applying them everywhere:
- Dodano for a record added in this session
- Zmieniono for a modified record
- Usunieto for a record marked for deletion
- BezZmian for a record with no pending change

Here this is a pure rename of the constants. Each condition and branch stays structurally as it is. That includes the single-entry path leaving a just-added record as Dodano, which differs from the collection path; I am not changing that behaviour here. The inline comments still mention UTWORZ and BRAK and probably should be reworded to the new names.

The remaining presenters, and the enum definition itself, have to move in the same step, or the build breaks. Any data-layer code that switches on these values also needs a look.

A test should pin down these cases:
- Removing a never-saved record via the collection path yields BezZmian.
- Removing a stored record yields Usunieto.
- The notes save routes Dodano to an insert and Zmieniono to an update.